The entity and context accessors are called as static helpers that take the owner as an argument, for example GetImpactPool(entity) and GetWorldContainer(_gameContext). This is awkward to read and chain. I want them called as methods on the entity or context itself, with behaviour unchanged, across the impact setup code.

Today the impact installer calls free-standing generated helpers. GetWorldContainer(_gameContext) supplies the parent of the renamed pool container. AddImpactPool(entity, …) is followed by GetImpactPool(entity).Init(impactPoolInitSize) and by the AddImpactLife, AddImpactPhysicMaterials and AddImpactLayerMask calls. Each takes the receiver as its first argument. That is noisy, and it hides which object owns the data. If the generated accessors exist as extension methods on IEntity and on the context, I can write entity.AddImpactPool(…) and _gameContext.GetWorldContainer(), and the call sites read as ordinary member access. I keep the order as it is: the pool must still be added before Init runs, as the comment says.

The same rewrite applies to the pointer registration code and the impact helper code: Has/Get on impact data, GetTransform, and the pointer add/del actions. I probably need to check that the generated extension class is reachable from the AtomicCommon namespace. I also need to check that any static import of the old helpers is gone, so there are no ambiguous overloads. In the pointer behaviour, the public methods GetPointerAddAction and GetPointerDelAction share names with the context extensions. Calling them on _gameContext should resolve to the extensions, but this is worth confirming. A test should confirm that after setup the entity has a pool, a life value, materials and a layer mask, and that the pool was initialised.